The live-teasers page model is harder to read than it needs to be. One statement in the first-load handler assigns a field inside a method argument, and comments are needed to explain evaluation order. A type name is spelled out in full although it is already in scope. An object is allocated only to be overwritten by an out parameter. I want the same behaviour with plainer code, in line with the cleanup across the rest of the namespace.

In the FirstLoaded handler, `Live = AddTeasers(Live, _live = Navigation.GetLive(16, 25, State))` works only because arguments are evaluated left to right. The getter reads the current array, `_live` is briefly set to the raw new batch, and then the Live setter stores the merged result. That inner `_live =` is just an intermediate value that the setter replaces, so passing the fetched batch straight to AddTeasers should keep the outcome. Before dropping it I still need to check two things: that the setter really writes `_live`, and that AddTeasers never reads `_live` itself. With the side effect gone, the explanatory comment can go too.

The other two edits carry no risk. `LandeRa.Code.TeaserPager` becomes plain `TeaserPager`, since this code already sits in that namespace. `mainTeaserForPage` is declared without `new Teaser()`, because an out argument is always assigned by SetPageMainTeaser, which makes that comment redundant as well. A test should pin down three things. After FirstLoaded, Live holds the initial 25 teasers followed by the 16 fetched at offset 25. PageMainTeaser is the teaser SetPageMainTeaser chose. The Pager is still built with four teasers per page, starting at page 0.